Several identifiers across the test and TestTracker admin pages are misspelled or misleading. The formula test page spells "formula" as "fromula" throughout. The users and projects admin pages both name their delete handlers gv_Bugs_RowDeleting and keep the deleted key in a variable called bugid. One project page uses txt_PorjectID, and insert code calls the data-access object obj. Please correct these names so the code reads accurately and is easier to search. Page behaviour must stay exactly the same.

The formula test page hard-codes "DECODE(1<=N<=5,70;6<=N<=10,80)". It passes that to GetFormula, which takes the substring between the first "(" and the last ")". It splits the result on ";" and shows it in Label1. Three locals and the GetFormula parameter use the "fromula" spelling, and the XML doc param tag repeats it. I rename these to formula, resultformula and allFormulaArray. I keep the two loops and the Substring call exactly as they are, so the output is unchanged. Only the parameter name changes in GetFormula's signature, so positional callers are unaffected. Named-argument callers elsewhere still need a look.

The admin pages matter more. gv_Bugs_RowDeleting on the users and projects pages is probably a leftover from copying the bug grid. Renaming it to gv_Users_RowDeleting and gv_Project_RowDeleting means the OnRowDeleting attribute in each page's markup must change too. If it doesn't, the page fails when it compiles or binds. The same holds for txt_ProjectID: the control ID in the markup and the designer field must be renamed together. Renaming obj to dal is purely local and matches the delete handlers, which already use dal.

I'm not touching the SQL text, the column indexes (Cells[5], Cells[1]) or the alert messages. For verification, the formula page should still display "1<=N<=5,70;6<=N<=10,80". On the admin pages, deleting a user or project row, inserting and saving should still fire their handlers and show the same alerts. That proves the markup wiring was updated along with the code-behind.